The refund amount check undercounts when a refund merchant entry has no discount. Entries without a DiscountAmount drop out of the merchant total entirely, so a split refund can exceed the original transaction amount without being rejected. The total must include every merchant's amount, with a missing discount counted as zero.

The amount validation sums Amount + DiscountAmount over RefundMerchants and compares the result with the original amount converted from piasters. DiscountAmount is nullable, so for any entry that leaves it out, the addition yields null. A nullable Sum skips nulls, so that merchant's Amount silently vanishes from totalMerchantsAmounts. If every entry omits the discount, the sum is probably zero and the greater-than check can never fire. Meanwhile, the refunds still go out for the full amounts.

The fix is to treat a missing discount as zero with GetValueOrDefault inside the lambda. I prefer that to filtering out null entries, which would repeat the same loss, or to rejecting requests without a discount, since omitting it is a normal request. Amount may also be nullable, which needs a look. A test should refund split merchants with no discount whose amounts together exceed the master amount, such as 300.00 EGP, and expect InvalidAmount. It should also show that an exact-total split still passes.